Several identifiers in the enterprise SDK are misspelled, among them a local list in the plugin role setup that collects plugin-specific rights. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the plugin role code, when m_useOnlyOwnRights is set, the loop walks pluginRights. It keeps only the rights for which SecurityIDs.isPluginSpecificRight returns true, collects them in an ArrayList, and passes that list as an IRightID array to perole.addPluginRights. The local variable is misspelled "fileteredRights", and a search for "filtered" does not find it. I am renaming it to filteredRights at its declaration, at the Add call and at the ToArray call. The name is local to this block, so nothing outside it depends on it. The same cleanup fixes other misspellings in sibling files: progLds, m_scheduingInfo, m_isOwerIDSet and standalizedFolderPath. Those are private or local too.

I considered also tidying the logic, for example swapping the ArrayList for a typed collection. I am keeping this a pure rename so the review stays trivial. Nothing should change at runtime. A successful build is the main check. An existing test of role setup with only the plugin's own rights, if one exists, should still pass unchanged.